The object dragger no longer matches the current schematic wire API. Its point-on-wire checks still treat the result as a hit-test enum and call the hit test with a single argument. Its references to the base connection and selection types do not resolve cleanly through the short namespace path. As a result, the dragger code does not build against the updated interfaces. Until it does, dragging wires, net labels and directives cannot be relied on to keep connections intact. The dragger should use the same wire hit-test semantics as the rest of the dragging and staggering code.

Today the dragger decides whether a point lies on a wire in three places. Two are in the loop that checks whether a wire under the drag location also passes through any of the changed net item locations. The third is in IsLocationOnPolyline, which tests net label or directive locations against wire-type polylines. All three call IsPointOnPolyline with one argument and compare the result against Rt_Schematic.THitTest.eHitTest_None.

The hit test now has a different shape. Elsewhere in the stagger engine it takes a second boolean and returns an int. A comment there says that int is the vertex before the hit segment, or 0 when the point is off the line. The harness splice code has moved from comparing with TStatus.FAILURE to comparing with 0. So the enum comparison is simply stale, and "not equal to 0" is the correct meaning of "on the wire".

I'll pass true as the second argument so the dragger behaves like the stagger engine's callers, which all pass true. What that flag controls exactly is unclear from the call sites, so it is worth a look at the interface before relying on it. Keeping the value uniform across callers avoids the dragger and the stagger engine disagreeing about whether a label sits on a wire.

One edge case needs checking. If a hit on the very first segment could ever report vertex 0, it would read as a miss. The comment implies 0 is reserved for "off the line", so vertex numbering is probably one-based, but I want to confirm that. Separately, where the dragger builds the wire and bus junction arrays for an ISheet document, and where it reads the drag strategy from the selected objects, the short BaseObjects path no longer resolves as intended. I'll fully qualify those references through EngineObjects.BaseObjects. The other files carrying the object-attribute rename go along with this.

Tests should cover four things: a net label on a wire segment stays recognised as attached while dragging; a label just off the wire is not; a wire under the cursor that also passes through a changed net item is detected; and junction tracking still works on sheet documents.